The settings form's folder-comparison code does not compile. Inside the form, the unqualified `Right` in the trailing-backslash checks is taken as the form's own `Right` position property, not the VB string function. The project needs to build again, and the checks must keep treating "C:\Data" and "C:\Data\" as the same folder.

In `frmMainSettei`, the code normalises `filePath4`, `txtDirname.Text` and `txtNewDBFolder.Text` by appending a backslash when the last character is not one, then compares `str2` and `str3`. The code calls `Right(x, 1)` for this. Because the class is a form, `Right` binds to the inherited control property, which is an integer, so the call with two arguments does not compile. The same problem arises in all four checks: the two in the first comparison and the two inside `If str2 = str3`. Other files are getting similar compile fixes, so this is probably part of getting the whole project to build.

I'll qualify each call as `Strings.Right` so the VB runtime function is picked up explicitly and the logic stays exactly as it is. I could switch to `EndsWith("\")`, but `Strings.Right` likely copes with an empty or Nothing string without throwing, whereas `EndsWith` would throw on Nothing. Qualifying the name keeps that behaviour. A test should confirm that paths with and without a trailing backslash still normalise to the same value, and that an empty box gets a single "\".